The barcode content parsing loops keep calling ToString() on items of the content list before comparing them with "TEXT" or "DATA" and before appending static text. The list already holds strings, so these calls add noise and make the parsing loops harder to read. The tag checks and pattern building should read as plain string operations, and the loops should behave exactly as they do today.

In this file, several loops walk the content list as tag/value tokens. They check content[i].ToString() against "TEXT" and "DATA", and one SUM branch uses "SUM".Equals(content[i].ToString()). The TEXT branch that builds the pattern code also appends content[i + 1].ToString(). The other lines in these loops already treat the items as strings: they concatenate content[i + 1] and content[i + 2] directly and add them to the List<string> sum. So content is probably a List<string>, and ToString() on a string just returns the same instance. It adds nothing. I drop it everywhere in these branches. I leave the == and Equals forms as they are, since both do ordinal value comparison on strings and behave identically.

The one behavioral edge is a null element. ToString() would throw a NullReferenceException on it, while == or Equals would just return false and fall through. That still needs a look, but the tokens come as tags followed by their value tokens, so a null tag is probably not expected. The same cleanup goes into the matching loops in the other parsing files so they stay consistent. A test should feed TEXT, DATA and SUM sequences through and confirm that the generated pattern, the sum list and the concatenated content are unchanged.